Looking up nodes by an XPath that contains an id returns an empty list whenever the document's id lookup does not find that id. The lookup should instead fall back to evaluating the full path, so that matches the id shortcut misses are still returned.

Right now, when the XPath has a lastId and the document has no duplicate ids, the method always takes the id shortcut. It fetches the node with ownerDocument.getTagById, takes the tail of the path below that node's nesting, and lets the node collect matches. When getTagById returns null, it returns the list straight away and never reaches the general evaluation further down. So a failed id lookup ends the search early, even when walking the path might still find matches. That could happen, for example, if the id lookup does not cover every element. I need to confirm that the general path handles the id predicate on its own.

My fix is to make a successful lookup a condition for taking the shortcut, next to the duplicates check. A missing id then falls through to the same branch already used when ids are duplicated. This means getTagById is called twice on the shortcut path. Holding the result in a local before the condition would avoid that, but the call is probably cheap, and the single combined condition reads as "shortcut only when it applies".

A test should check three things. An XPath whose id is absent from the document returns the same result as a plain path evaluation. A present id still uses the tail from that node. A document with duplicate ids behaves as before.